The scene builder carries two override tables that nothing should need any more. One renames the child objects it creates for fields. The other marks fields to leave empty, as a scene would. They add lookup steps to every field fill and leave more to keep in sync. The header comment is also out of date: it says prefab fields are found by a "...Base" name, when they are really the fields the code instantiates. I want the builder simpler, with every created child object named after its field, and the comment brought in line with how prefabs are actually chosen.

Right now `SceneBuilder` has two static tables. `Names` maps "Type.field" or ".field" to an object name. `Make` reads it through `Lookup(Names, ownerType, field, FieldName(name))`, so a table entry replaces the default of `FieldName(name)`. `Empty` is a set of the same keys. While filling fields, after `TryLookup` fails, the code builds a dictionary from that set with `ToDictionary` on every field and skips any field listed there. So a filled component can still have null fields. The header comment also says "...Base" fields are prefabs, while the `Prefabs` table is described as the fields the code instantiates. The comment no longer matches.

I plan to delete both tables outright rather than keep them as optional hooks. An override that only renames an object competes with `FieldName`. Sometimes a name differs from what `parent.Find(objectName)` would match, and then a second object can be created next to the existing one. A per-field "leave empty" set also fights the builder's aim of giving every read field a value. The `ToDictionary` call per field is waste as well. After this, `objectName` is always `FieldName(name)`. The fill loop goes straight from `TryLookup` to the "already has a usable value" check and then to `Make`. I am also rewording the header so a prefab is a field the code instantiates.

Because the dictionaries are public, any code that adds entries to `Names` or `Empty` will stop compiling. I still need to search the project for writers to them and confirm there are none. The behaviour change matters more. A field that used to be listed in `Empty` will now be filled by `Make`, so any game code that checks that field for null will take the other branch. I should look at which fields were registered, if any, before relying on this. Likewise, an object that used to get its name from `Names` will now be named by `FieldName`. Any `GameObject.Find` or `transform.Find` for the old name would then miss it. A field that must stay null can still be pinned through `Values` with a null entry, since `TryLookup` runs first. That needs checking against how `TryLookup` treats null.

A test should check three things. First, a built child object's name equals `FieldName` of its field. Second, a second field of type `GameObject` or `Transform` with the same name resolves to the existing child through `parent.Find` rather than creating a duplicate. Third, a field with no `Values` entry and no current value comes out non-null after filling. Prefab fields should still be created as assets, apart from the scene.